In the line-width inspection routine, the variable that switches on the per-index trace output is called iprev_Index_Bak. The name suggests a backup copy of iprev_Index. In fact it only holds the current index when the start point matches the break coordinate, and it holds -1 otherwise. Anyone reading the horizontal or vertical pass could wrongly assume the two variables are kept in step, or that iprev_Index_Bak feeds into inspection results. I want the name to say plainly that it only gates debug output. Behaviour and console output must stay exactly the same.

Both passes of this routine follow the same pattern. When the current start point ptSP equals ptBreakCoordinate, the code sets iprev_Index and iprev_Index_Bak to yIdx and prints a header line prefixed "SMH" or "SMV". Otherwise it resets iprev_Index_Bak to -1. Every later use of iprev_Index_Bak is a check against -1 that decides whether to print another trace line. Those lines cover the area shift and shifted point, the direction and shift with the skeleton point, and the gray-sampling start point, length and average after GrayLineAndAvg. The variable never reaches a calculation, a buffer or a result.

The problem is only the name. "_Bak" reads as a saved copy of iprev_Index that the logic might later restore or compare against. That is misleading, because the two variables behave differently. iprev_Index is set in the matching branch but not cleared in the else branch, at least in the lines I'm changing. The so-called backup, by contrast, is cleared to -1 on every non-matching index. Its real job is "the index being debugged, or -1 if none". A maintainer debugging a break coordinate should see that directly.

I'm choosing to rename the variable to iDebugIndex and keep its type and its -1 sentinel. I'm not turning it into a bool, although the only question ever asked is "is it not -1". Keeping the int is the smallest change that clarifies intent. It also preserves the index value in case someone later wants to print it, and the assignments stay identical. I also considered folding the condition into iprev_Index. I'm rejecting that because iprev_Index is not reset in the else branch, so the gate would no longer close for later indices and the trace output would change.

The rename has to be applied consistently everywhere the name appears. That means the declaration next to iprev_Index, and the set and reset in both the horizontal and vertical break-coordinate blocks. It also means the guards before each "SMH" and "SMV" debug print: the area-shift trace, the direction and skeleton trace, and the sampling trace in each pass. Because the variable is local to this method, nothing outside it should be affected. I still want to search the file for any leftover use of the old name so the build does not break.

On edge cases, the sentinel semantics do not change. An index of 0 is valid and still counts as "debugging on", because the test is != -1 and not a truthiness check. Each pass resets the value per index, so the vertical pass cannot inherit a stale debug state from the horizontal pass. That matches the current behaviour.

There is nothing functional to test beyond confirming that behaviour is preserved. A useful check is to run the inspection with ptBreakCoordinate set to a point that the horizontal pass hits, and again with one the vertical pass hits. The console output should be identical to before, including the header line and the follow-up trace lines for only that index. Runs with a coordinate that matches nothing should produce no SMH or SMV trace lines beyond any the code prints unconditionally. The inspection results themselves should not change.